Renaming an object while an editor has it open with unsaved modifications goes wrong: the editor's pending changes can be lost, and the declaration header that should follow the new name may not end up in the stored object. After a rename, the object should keep every edit made in the editor and carry its new name in its header, so that a save persists both.

Today the rename method calls project.RenameObject first. If an editor holds a copy (GetObjectInModification returns non-null), it only sets held.Name, calls HandleRenamed on that copy and on the read copy, and relies on the editor storing it later. Otherwise it fetches a copy to modify, calls HandleRenamed and stores it with SetObject. The trouble is that RenameObject itself stores the meta data, and that ends the copy the editor holds. Touching the held copy afterwards edits something already cut loose, so the editor's earlier changes and the new header can both be lost.

So I reorder it. If an editor holds a copy, I store it first with SetObject so its changes are kept. Then I rename, and then I take one path for both cases: get a copy to modify, call HandleRenamed and store it. Keeping two separate branches after the rename would still depend on a copy that no longer counts. The case with no held copy behaves as before, with the rename still running first. Open editors probably have to cope with their copy being stored and ended during a rename, and that needs a look. A test should open an object in an editor, change it without saving, rename it, save and reload, and check that the edits are still there and the header shows the new name. It should also check that renaming with no editor open still updates the header.